The friend row misbehaves in two ways. Its reward view piles up, so a second copy of the invite reward appears every time the row refreshes. Also, when a leaderboard other than progression arrives, the friend's progress bar is hidden. The row should show a single reward, and its progress bar should react only to the progression board.

When _rewardSpace exists, the row creates a reward from _inviteEntry.RewardId and parents its extended view under _rewardSpace. Nothing removes the views already there, so each refresh adds another. The fix is to destroy the existing children of _rewardSpace before creating the new view. Toggling or reusing the old view would need to know whether RewardId changed, and clearing first is simpler.

In the leaderboard handler, entry stays null unless the board is progression. The code then runs _progress.SetActive(entry != null), so any other board hides the bar. The comment above that call even describes this as intended. I'll return early for a non-null board that isn't progression and correct the comment.

A null leaderboard still hides the bar. That case probably needs a look, but I'm leaving it unchanged. Tests should check that a refreshed row holds exactly one reward view, and that posting a non-progression score keeps a visible progress bar visible.